The generated event provider classes in the DataAcqServer interop layer declare their own private method named Finalize and route Dispose through it. That name is reserved in spirit for the runtime finalizer: the C# compiler is likely to warn about introducing it, and readers can easily mistake it for a real finalizer, which it is not. Disposing a `_IDAQInstrumentControlNotify_EventProvider` should still unadvise every connected sink and release the connection point, without any member named Finalize on these providers.

Today the `_IDAQInstrumentControlNotify_EventProvider` partial declares a private, non-virtual `Finalize()`. Under `lock (this)` it returns early if `m_ConnectionPoint` is null. Otherwise it unadvises each sink helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. `Dispose()` calls it and then `GC.SuppressFinalize(this)`. The `_IInstrumentOptionsEvents_EventProvider` partial has a near-identical `Finalize()`, except it leaves `m_aEventSinkHelpers` in place. Because these methods do not override `Object.Finalize`, the GC never calls them. Only explicit calls run them, so the name misleads.

Rather than renaming the helper, I move the cleanup straight into `Dispose()` in the other file. It keeps the same lock, the null guard on `m_ConnectionPoint`, unadvising every sink, the release, and nulling both fields, so behaviour on dispose is unchanged. Then I delete both `Finalize` methods and drop the part of the class summary that mentions Finalize. Removing the `_IInstrumentOptionsEvents_EventProvider` version means any caller of it, probably its own `Dispose`, has to be updated in the same way. That still needs a look.

The null guard keeps a second `Dispose()` a no-op, since `m_ConnectionPoint` is null after the first. A test should pin down three things: disposing with several advised sinks unadvises each cookie exactly once and releases the connection point; disposing twice does not throw; and disposing with no connection point does nothing.